The layout code in this form's sizing routine is hard to read. Several controls (panelOrari, btnBackup, btnAnnulla and the toolbar's ToolTip) are positioned inside bare brace blocks through throwaway locals with names like withBlock1 and withBlock3, while neighbouring controls such as btnRestore and btnInvioArchivio are set directly. The mix makes the routine inconsistent and harder to follow when adjusting positions. I want the whole routine written in one plain, uniform style, with each control's properties set against its own name. The form must look and behave exactly as it does today.

Today the routine alternates between two styles. Some controls get their Left, Top, Width and Height set directly, as btnRestore and btnInvioArchivio do. Others are wrapped in an anonymous brace scope that copies the control into a local (withBlock, withBlock1, withBlock2, withBlock3) and sets properties through that alias. For panelOrari only one property is set, so the block and the local add nothing. For btnBackup and btnAnnulla the alias is also used on the right-hand side: withBlock1.Width and withBlock2.Width appear inside the centring and right-alignment expressions. That hides the fact that these are just btnBackup.Width and btnAnnulla.Width.

I plan to drop every one of these scoped locals and write the assignments against the real control names. Each statement and its ordering stays as it is. This matters for btnBackup, because its Left calculation reads btnBackup.Width after Width has been set to panelOrari.Width, and the same sequence keeps that working. btnAnnulla.Left still depends on its own Width, which that code does not touch, so the value does not change. I am not folding the expressions into helpers or reworking the arithmetic. The rounding casts and the multiplication by the Width_FattoreMoltiplicativo and Height_FattoreMoltiplicativo factors stay as they are, so the pixel results should be identical.

The toolbar case needs a closer look. The block captures tlbStandard.ToolTip once into withBlock3. Written directly, the getter runs on each access. If ToolTip is a reference type, probably a control or a component, writing through the local and writing through the property are equivalent, and I get the same Left and Height. If it turns out to be a value type, assigning Left on the property result would not compile, and the old code would only have been changing a copy. So I still need to check the declared type of ToolTip. I also need to confirm its getter returns the same instance each time and has no side effects. Width here is the form's own Width, and that does not change.

Nothing outside this routine should need editing, because the locals are never used beyond their braces. To test it, I'd open the form at a couple of screen scaling factors and compare the final bounds of panelOrari, btnBackup, btnAnnulla, btnOK and the ToolTip against the current build. The check should confirm that btnBackup stays horizontally centred under panelOrari and that btnAnnulla stays right-aligned with it. It should also confirm that the ToolTip still sits flush with the form's right edge at the toolbar's height.